The main publish dialog cannot yet tell whether its current settings are publishable, and it has no way to open a saved settings file. If a package is being created, its file name may be empty or contain characters a file name cannot hold. Password or certificate protection may also be chosen without the password or certificate being given. The dialog should recognise these cases. Users also need to pick an XML settings file, load it, and see the dialog refreshed from it, so saved configurations can be reused.

The dialog already reads from `m_settingsManager`, which offers `CurrentPackageSettings`, `WorkingDirectory` and `SettingsFileName`. It also handles `packageControl_ValidPackageSettings`. What it lacks is one check of whether the whole set is fit to publish. I want a small predicate on the dialog that returns true whenever no package is being created. Otherwise it needs a trimmed, non-empty `PackageFileDisplayName` with none of `Path.GetInvalidFileNameChars`. For `License_Type.Password` the `Password` must be non-empty, and for `License_Type.Certificate` the `Certificate` must be non-empty. A null display name has to count as empty rather than throw. Any other protection type passes once the name is good.

For opening a file, I show an `OpenFileDialog` filtered to XML and starting in the working directory. On OK I call `LoadSettings` and then rerun `MainPublishDialog_Load`, because that already fills the controls and the title from the manager. A second refresh path would drift from it. On cancel nothing happens. The file dialog is disposed before the refresh runs. I still need to confirm that `MainPublishDialog_Load` is safe to call twice, for example that it doesn't add event handlers again.

The file pulls in both `Bentley.MicroStation.WinForms.Controls` and `Bentley.UI.Controls.WinForms`. `GroupPanel` is probably ambiguous between them, so an alias pins it to the UI one. Tests should cover the predicate: no package means valid; a blank, whitespace-only or invalid-character name means invalid; password or certificate protection with a missing credential means invalid. The tests should also check that a loaded file shows up in the controls and the title.